Several agent test classes each build their own copy of the Spring.NET macro envelope XML, with its root objects element, the MacroToProcess object, an id GUID and the IAction list, around the actions they run. The copies drift apart and get in the way of maintenance. Each suite should use one shared helper instead.

In this file, the private Run(params string[] actions) builds the objects/MacroToProcess wrapper by hand, using the fixed id {41C84942-B11C-4acf-B773-00FA3FF53752}. It concatenates the actions into the IAction list and calls new Saf().RunMacro against the vars site in ProcessMode.Do. Other test classes have near-identical copies. Some use different macro GUIDs, and some also carry their own Action and Properties builders. I am making ListsAndColumnsTests the single home for a public static Run(url, mode, actions), plus the Action helper that the other suites reach through it or through using static. This file's Run becomes a one-line forward to it.

I keep the local Run wrapper instead of switching every call site to the shared helper. That way the tests below stay untouched, and the URL and mode stay in one place. One thing to watch is the macro id. The shared helper probably uses a single GUID, so I need to confirm that nothing in these tests depends on a particular id. The existing tests in this class are what should show that the reports come back the same.